When the audio capture input is set to line-in, the mixer window does not apply the line-in settings. It should use the content input source, external mixing source 1 and the stored aux volume, as the line-in case is meant to.

The switch on the capture input profile sets m_ViewModel.InputSource, m_ViewModel.ExternalSource and the registry volume for each input type. The branch that sets AV_SOURCE_CONTENT, DORVITEC_MIXING_EXT_AUD_SRC_1 and MIXER_AUX_VOLUME is keyed on AUDIOCAPTURE_WINDOW. That settings trio describes an aux or line-in path, so the case label looks wrong. A line-in selection probably falls through to a default branch or to no branch at all. Either way the external source and objVolume are not set the way the aux path intends.

The fix is to change the label to AUDIOCAPTURE_LINEIN and keep the body as it is. I still need to check that AUDIOCAPTURE_LINEIN is not already used by another case label in this switch, because a duplicate would not compile. I also need to see what AUDIOCAPTURE_WINDOW should do now that it loses this branch. A test should pin down that a line-in profile gives content input, external source 1 and the volume read from MIXER_AUX_VOLUME.